Printing a report has two problems. It reorders the list of items that the caller passes in. Within a group, items also come out in an unpredictable order instead of the order the caller gave. On top of that, landscape reports are laid out on a portrait-shaped page, so records that fall beyond the printable sheet are lost. Printing should leave the caller's list untouched, keep the caller's order within each group, and lay landscape pages out across the width.

Right now PrintDocument_BeginPrint calls m_PrintItems.Sort(Me). That sorts the caller's own list in place, so whoever handed us the items finds them reordered afterwards. List.Sort is also not stable, so items with equal group values can be shuffled among themselves. I'll switch to OrderBy with Me as the comparer and assign the result to m_PrintItems as a new list with ToList. OrderBy sorts a copy and is stable, which fixes both problems at once without my having to write a tie-breaking comparer. That assumes m_PrintItems holds the caller's list by reference, which needs a quick check.

PaperRect is currently always built from PaperSize.Width by Height. PaperSize is always portrait, so when Report.Landscape is set I'll swap the width and height. Other code that sizes pages from PaperRect probably benefits from this automatically, but it still needs a look. Two tests should cover this. The first prints grouped items and asserts that the caller's list is unchanged and that the detail bars within each group follow the original order. The second prints 40 narrow landscape detail bands plus a footer and checks that all 40 appear within the landscape sheet, with the footer last.